The view models pass bare numbers to LongRunningTask.StartActivity: 60000 for device actions and -1 for open-ended downloads and exports. The share action code is a bare 101. These values should come from one shared, named place, so their meaning is clear and a timeout can be tuned once rather than hunted down everywhere.

Every view model starts its device work with LongRunningTask.StartActivity and a literal, apart from the discovery scan in StartRefresh, which passes no argument. Most device actions (clear data, clock sync, config save, alarm resets, unpair) pass 60000, which one spot writes as 60 * 1000. The reading downloads and this export pass -1 for no limit. The comments explain which is which, but the values are copied by hand, so changing the default means editing many files and risks missing one. The share request here also hardcodes ActionCode = 101. I'll point all of these at named values in AppConfiguration: TaskDefaults.DefaultLongRunningTaskTimeout, TaskDefaults.NoTaskTimeout and ShareActionCode.ShareReadings.

These must hold exactly 60000, -1 and 101. Behaviour should not change. Whatever handles the share result probably compares against 101 too, so that check needs a look and should use the same constant. Calls to StartActivity with no argument stay as they are. A test should check the three constant values and that the export still starts its activity with no timeout.